The shared enums that the panel code depends on now use clearer member names. The output-type value that means "every output of the module" reads as though it meant only main outputs. The view-type members are now plural, so the modules view has a new name. The method-get assignment types and scan rates also have names that describe what they do. This panel-refresh code still uses the old names, so it no longer builds. It should compile against the renamed members and behave exactly as it does today: the same output lookup, the same strip reveal in modules view, and the same preset-number handling when a panel is dismissed.

At present, the lookup helpers `GetNumOutputsForInput`, `GetOutputStripsForInputStripIndex` and `GetOutputStripsForInputStrip` all default their `requiredOutputTypes` argument to `OutputTypes.Main`. `GetOutputStripsForInputStrip` branches on that value. If the panel is an ASC model, or the caller asked for `Main`, it collects every output strip of the audio modules whose input strip is this one. Otherwise it follows the path the summary describes: every output whose 1-based InputSourceParameter names this input, without bridge partners. So `Main` really means "all outputs of the owning module". The enum now spells that meaning as `All`. I have to move the three defaults and the equality test together. If I update the defaults but leave the comparison on a different member, every default call on a non-ASC panel quietly drops onto the InputSourceParameter path. That changes the counts, and nothing would flag it.

The refresh routine calls `RevealStrips()` when `cNetNode.ViewModeNowOrRequested()` returns the module view. That member is now `ModulesView`, which matches the `DevicesView` rename the clone and factory-settings checks in the main form are taking up. It is a straight one-to-one swap, and the reveal-then-conceal logic stays as it is.

The dismissing branch of the preset-number handling sets the method-get assignment type and the control's `ScanRate` once. It then sets `Indicator` to true and sets the assignment type and scan rate a second time. The renamed members map over directly: `User` becomes `None`, `Primary` becomes `Periodic`, `Unscanned` becomes `Never`, and `High` becomes `Fast`. I am keeping the order of the calls and the values they carry exactly as they are. This is only a rename, and changing what the branch does belongs in its own piece of work. I will check the enum definitions to be sure each new name has the same underlying value as the one it replaces. In particular, I need to confirm that `All` was not already a separate member with a different meaning. If it was, this rename would merge two cases, and the ASC/module branch would need a second look.

Other callers probably pass these members explicitly elsewhere in the project. The system view, the clone and factory-settings paths (`PanelTypes.OpenClone` becomes `Clone`) and any serialised settings all need the same treatment. A build across the solution should catch any leftovers. I still need to check whether any persisted value, such as a saved view mode, is stored by name rather than by number.

The tests should pin down the following. A default call to `GetNumOutputsForInput` on a non-ASC panel still returns the module's full output list, including bridge partners. An explicit request for another output type still takes the InputSourceParameter path. Switching to modules view still reveals all strips before concealment is worked out. After a dismiss, the preset-number control ends with the same indicator, scan rate and assignment type as before.